The test host can start the plug-in, join players and spawn a remote player. It cannot show whether that player's avatar actually moves. With no ground and no incoming poses, the motion rig has nothing to react to, so nobody can check that walking grounds the avatar and swings its legs, or that it falls when nothing is underfoot. The host needs a way to lay a level floor and feed a remote player a stream of walking poses, so tests and the example program can exercise avatar motion.

Right now Host only wraps startup, Join, Spawn and Tick(frames). A spawned remote player sits still, because nothing calls HandlePlayerData and nothing exists for a ground probe to hit. I want two small helpers. The first is a static Floor(layer) that builds a large BoxCollider. Its top has to sit exactly at the feet of a player at height 0. The plug-in's FeetOffset default is 1.125, so a box 1 unit tall centred at -1.625 puts its top at -1.125. The second is Walk(remote, velocity, frames). Each frame it builds a PlayerData from the current position plus velocity times Time.deltaTime, faces it along the velocity with LookRotation, hands it to the remote, and ticks once. That is simpler than scripting a path, and it matches what the network delivers, one pose a frame. A zero velocity would give a degenerate LookRotation, but callers here always walk forward.

The layer parameter matters. A test can move the floor onto layer 2, which is probably outside GroundLayerMask's default, and expect the state to change to Falling. The test should pin three things: the state reads Walking while on the floor, the thigh bone (左足) swings more than 10°, and the state becomes Falling once the floor leaves the mask. The example program can then print the rig's CurrentState and NativeStatus.